After a pay run is recorded, the print pay slips and email pay slips screens have nothing to work with. The recorded pays do not come through with payee, amount, cheque number or e-mail address, and marking slips as printed does not keep them off the list on a later visit. Users need the print list to show the recorded pays in the chosen range until they have been printed, and the email list to show the pays of employees who get their slips by e-mail, with the address. Without this, slips can be missed or handed out twice.

Today the pay slip facade only exposes Id and EventId. So the print and email pay slip screens have no payee, date, amount, address, subject or message to show. They also have no tick box to drive which slips are acted on. The service side has no query for the pays whose slips are asked for. I need to return recorded EmployeePaymentEvents filtered by employee, cheque number range, date range, the three custom list values and card identifiers. For print, an optional "not printed yet" condition applies. For email, the same filters apply, limited to employees whose slip delivery is e-mail, with a "not sent yet" condition.

I'll have the print and email queries share one private helper. It takes the pending DocumentAction (Print, Email, or null when unprinted or unsent only isn't asked) and a flag for the e-mailed subset. That way the two lists cannot drift apart in how they filter. The email rows carry the address from the payroll details, plus the company's pay slip subject and message from company settings. Subject and Message on the facade can be overridden per row and otherwise fall back to the business object. Rows start Checked. The facade implements IUICheckable so the existing list controllers can tick and untick them. The advanced filters screen also needs a filter object holding the criteria plus copies and form template.

Edge cases: a pay whose card has gone should be skipped rather than throw. Date comparisons should be on the date part only. Custom list filters apply only when set. An employee without payroll details shouldn't break the projection. I still need to check that SaveSelectedDocumentActions on the print controller really records the print action in a way the "unprinted only" filter reads after a reopen.

The test should set one employee to e-mail delivery with an address and record a weekly pay run. It should check that the advanced filters view opens, then that the print list holds exactly one slip for "Jo Smith" at 900 with event PAY000001. After saving the document actions and reopening the file, the print list should be empty, which shows the printed state persists. The email list should still give that pay with jo@example.com. Loading must be synchronous, so I turn off the background worker on each pay slip list controller. A small helper builds controllers against the open file's context.